The enums that model filtering relies on are being reorganised, and the "unset" member of the technology and unit-placement enums now has a different name. Advanced-mode base-model filtering has to follow that rename. It must still drop models whose technology or placement was never set, just as it does today, so the selection lists stay unchanged.

Right now, advanced mode narrows `baseModels` by the `modelName` regex. It then drops any model whose `ApplicationRange` is `BaseUnitApplicationRange.Unknown` or whose family `TechnologyType` is `TechnologyType.Unknown`. In the condensing-units view, the else branch also drops families whose `UnitPlacementType` is `Unknown`. As I understand the reorganisation, the unset member of `TechnologyType` and `UnitPlacementType` is now `NotSet`, so these references have to point at it. `BaseUnitApplicationRange` keeps `Unknown` at 9, so that half of the condition stays as it is. This file probably no longer needs the `SelectBusiness.BaseUnitCalcs` using, so I'm dropping it.

I'm not keeping an `Unknown` alias on those enums. Two names for one value would just blur which member means "unset". The sibling filter, which drops unknowns before any checkbox filter runs, has the same two conditions and has to change in step with this one. Otherwise the two paths would disagree. I still need to check for other remaining `.Unknown` uses on these two enums elsewhere in the project. Tests should pin down the following. A model whose family technology is `NotSet` is excluded. A model whose application range is `Unknown` is excluded. In the condensing-units else branch, a family whose placement is `NotSet` is excluded.